Now that the prison and the dump run their real episode scripts, several input tests rest on scene behaviour that has changed. The prison opens with Kretes's entry cutscene, so the hero is not free to walk one second in. Clicking Alfredo on the dump now starts his conversation. The prison's objects are now the ones its puzzles use. The input tests should keep checking only input: floor clicks, camera bounds, the talk cursor over an NPC, and drag events between two colliders. They should not depend on or trigger scene scripts, so that a story change cannot break them.

Today the floor-click and camera tests start in Wiezienie, wait one second, and expect Kretes at (-15, -4), ready to walk to WalkSurface0. The prison now plays its Ep2NormalEnter entry on first arrival, and the prison's own tests wait for that cutscene to finish before doing anything. After one second the hero is still held by the entry, so these two tests measure the cutscene, not input. I'm moving both to SiedzibaBurmistrza and keeping the (-15, -4) start and the camera-bounds reasoning. I still need to confirm that Kretes really starts there in that scene, that it opens with no cutscene, and that its bounds stop the camera the way the comment says. Waiting the entry out in the prison would also work, but it would tie a pure input test to a script's length.

The talk-cursor test on Wysypisko clicks AlfredoObject and then waits three seconds. A click on Alfredo now starts his talk, which the dump's own tests cover. So the test would run into a cutscene and not just watch the cursor. What it really checks is that the pointer resting over an NPC turns the cursor into Talk. So I place the mouse directly: I project the collider's bounds centre through Camera.main.WorldToScreenPoint, call Input.SetMousePosition, and wait a short 0.2 seconds for CursorUI to update. I keep both checks, the CursorType.Talk state and the Glowny frame. The later click on WalkSurface0 should still bring the cursor back.

The drag test drags from Plakat to Saperka in the prison. Saperka is probably no longer a collider there. Srubka is, since the new prison tests click it. So the target becomes Srubka, both in the drag command and in the ObserverCollider lookup. This test listens to collider events directly, so the entry cutscene matters less here. Still, it is worth checking that a drag during the entry reaches Plakat unchanged.

The test should still pin down the exact order TouchDown, BeginMove, Moving, EndMove, TouchUp. It should also confirm that the target collider gets no touch events, and that the last move position lands on the target's bounds centre to two places.